Two things are wrong with the second ball and the hand display. Unless a session passes an explicit handScale, the displayed hand is scaled by a factor far below life size, because the setting is a percentage that defaults to 1. In non-mirrored movement, the second ball is shifted toward the wrong side of the mirror, so it does not sit over the mirrored hand the way the main ball sits over the real hand. A session with no hand scale should show a life-size hand. The second ball should track the mirrored hand correctly for either main hand.

Variables.HandScale reads "handScale" with a default of 1f. The test that checks display scaling expects 150 to give a factor of 1.5, so the value is a percentage. The default of 1 therefore means one percent. Every test has quietly avoided this because Run.Start passes "handScale": 100 by default, and a few tests repeat it explicitly. The fix is to make the fallback 100f. I prefer that to scaling or clamping the value later, because it keeps the meaning of the parameter as it is. Once the default is right, the explicit 100 can come out of Run.Start and out of the Leap tests, so the suite runs the real default path. The session-file assertion that looked for "handScale": 100 then has nothing to find, probably because only passed parameters are written there. I'll assert on "mainHand": 1 instead.

The second bug is in GameManager's non-mirrored position for the second ball. It adds the mirror direction, scaled by twice initialHandToMirrorDistance, with the sign chosen by Variables.MainHand. The signs are backwards: a left main hand gets -MirrorDirection and a right one gets +MirrorDirection. That sends the twin away from the mirrored hand instead of over it. Flipping both signs is the minimal change. It keeps the comment's intent of shifting by twice the initial hand-to-mirror distance rather than reflecting, so the twin moves the same way as the main ball.

The existing test missed this for two reasons. It only used the right hand, and it only checked the absolute value of the shift along the normal, so either sign passed. I'll rewrite it to loop over both main hands. Each pass reports a palm at a symmetric position, 0.22 to either side of centre at height 0.9, and the main and second balls swap roles for the left hand. The mirrored-movement half of the test stays the same: the signed distances to the mirror plane are opposite and the heights are equal.

For the non-mirrored half, the test should pin down direction, not just magnitude. The offset of the second ball from the mirrored hand's wrist should equal the offset of the main ball from the real wrist, within 4 decimal places. I'll also check that the beam on the opposite side is active. The scaling test should loop over no handScale, expecting factor 1, and 150, expecting 1.5, so the life-size default is covered directly.